The result window that appears after a Dou Dizhu endgame ("canju") level has two problems. After a loss, the level title moves down each time the window opens again, so it keeps drifting. After a win on the final level, the selected level goes past the last level that exists. The title should stay in a fixed place every time the window opens. Clearing the final level should record the progress but keep the selection on that level. The other result window has the same problems and needs the same fix.

When the window is enabled, it shows the win or loss effects and then lays out the level title. In the sibling window, a loss moves `textLevel` down 15 units from its current `localPosition`. Because that position is never restored, each loss adds another 15. This window probably does the same, so I'll check its loss branch. Rather than undo the offset on a win, I'll capture the title's position once, on the first enable, and reset `textLevel` to it on every enable, right after the win or loss effects are set. Undoing the offset would depend on every path being balanced. The captured position can be a nullable field so it is recorded only before any shift happens.

For progress, a win with `addLevel` still false bumps `CurLevelId` when `CurSelLevel` equals `MaxLevelNum`. It then always increments `CurSelLevel`, which pushes the selection past the last level. I'll make the increment the else branch. On the last level, only `CurLevelId` moves one past `MaxLevelNum`. The `Mathf.Max` clamp still runs afterwards. The comment says this matches `GameContinue`; that path still needs a look to confirm it behaves the same way. Tests should check that several losses in a row leave the title at the same spot, that a win after a loss resets it, and that clearing the last level leaves `CurSelLevel` at `MaxLevelNum` while `CurLevelId` becomes `MaxLevelNum + 1`.